Several of our UI test helpers give wrong or unreliable answers. Answering a message box fails because the helper cannot find the "Yes" or "No" button. Reading a Braille dot from a cell picture counts see-through pixels as raised dots. Text written by native code is often missing from the captured output, so a test that expects silence can pass for the wrong reason. There is also no way to click a control that has no button-style click. These helpers need to report what the user would actually see and do.

Today `Answer` picks the button in the open dialog whose `DialogResult` equals the requested result and clicks it. For message boxes this probably fails, because their buttons likely do not carry a `DialogResult`, so `First` finds no match. What the buttons reliably carry is their caption. I will match the button's `Text` against the answer's name, so `DialogResult.Yes` finds "Yes". This only holds where the captions are the plain English names, so I am narrowing the doc comment to message boxes. The `look` callback stays exactly as it is.

The `Dot` check samples one pixel and treats red below 128 as a raised dot. A fully transparent pixel often reads as zero in every channel, so an empty, see-through area looks dark. I will require an alpha above 128 as well as the low red. The new rule tests depend on this. They set each mask bit in turn and then check that the other five dots are clear, that a message of zero for cell 0 clears every cell, and that dots 6 and 7 stay off until `comboBox5` selects index 1.

For `NativeOut`, stdout is redirected to a file with `dup2`, but libc buffers its own writes. `Since` can therefore read the file before native text reaches it. I will call `fflush(NULL)` before reading, which flushes every open stream. The test that expects `SayWithBraille` with an uninitialised reader to print nothing needs this, or its empty result would prove nothing. Finally, `PerformClick` exists only on buttons. To click other controls I will call the protected `OnClick` through reflection. That needs `System.Reflection` in scope, which I should confirm is already imported alongside the `Field` helper.